Several clean-up jobs on the maintenance screen go quiet when the database refuses part of their work. These are merging one period into another, deleting unmoved stock cards, deleting passive customer cards and deleting expense cards. The transaction is rolled back, but the user gets no message. The delete jobs can still leave "could not delete" lines in the results list from the run that was undone. Each of these jobs should tell the user that an error occurred, leave the data exactly as it was, and show no stale results. Without that, a failed run looks like a successful one.

Today the stock-card delete wraps its work in a transaction. Its catch block only calls SrvLib.RollBackTransaction(). The rollback is correct, but no message is shown, and _htSilinemeyen keeps whatever entries the loop added before the failure. The results list then reports held cards from a run that never happened, and the user sees no sign that anything went wrong. The customer-card delete, the expense-card delete and the period merge probably share this pattern. I still need to check each catch block, but the fix is the same in every case: clear the collected results and show the error text "İşlem Sırasında Hata Oluştu" with the error icon. The job should keep relying on the rollback and not try to undo work by hand.

Most of the work here is in tests, because each failure path has to be triggered on purpose. For the stock delete, the existing test already drops ACTSTOCKCONT and checks that STOCK and STOCKPRICE are untouched. I will add checks that the last message equals the error text and that Results() is empty.

For the period merge I need one table that accepts rows in period 3 but refuses period 4. A scratch table with a CHECK (CPERIODID <> 4) constraint and a single row in period 3 does this. The merge probably rewrites CPERIODID in every table that has that column, so it should fail when it reaches this table. Confirming the dialog with DialogResult.OK from 3 to 4 should then end with the error message and the Hareketler column still reading 3 and 4, meaning nothing moved. The table is dropped in a finally block so later tests see a clean schema.

For the customer delete, dropping ACTDELIVERYPERF should break the delete partway through. After that I check the message, check that GLBADDRESS still has its one row, and check that the results list is empty. The finally block recreates the table with its original columns.

The expense delete is harder to break. I can't drop a table it depends on without affecting much more. A BEFORE DELETE trigger on EXPREV that raises ABORT makes the database refuse the delete cleanly. That is SQLite syntax, though, and the usual Sql helper probably goes through the layer that accepts SQL Server dialect, which is why IDENTITY works there. So I will add a small static helper that opens a SqliteConnection directly on DALBEVIA.db inside the folder named by the DALBEVIA_DATA environment variable and runs the raw statement. This needs the Mono.Data.Sqlite, System and System.IO imports. The trigger must be dropped in a finally block, or every later test that touches EXPREV would fail. The assertions are that the message is the error text, EXPREV still counts 3, and the results list is empty.

Each message assertion reads the last entry of Messages, but in the combined customer and expense test the customer delete's earlier error message could still satisfy the expense check. The results check matters as much as the message check, because the stale results list is the half of the bug that is easiest to miss.